When a cross test returns a task that ends up cancelled rather than faulted, the runner does not handle it properly. A cancelled task has no exception, so the error path dereferences a null exception. The test never gets a readable result, and its tear-down may not run. A cancelled test should be reported as an error with a clear message, and its tear-down should still run.

In the continuation that runs after each test's task, the runner reads t.Exception.InnerException to check for CrossAssertPassException, which is the early pass raised by Pass. Otherwise it writes the inner exception's text as the error. For a cancelled task, t.Exception is null, so the first check throws a NullReferenceException inside the continuation. Nothing gets written, and the later tear-down step is probably skipped. I guard the pass check with a null test on t.Exception, which sends cancelled tasks to the else branch. There the message uses "the test task was cancelled" when t.IsCanceled, and keeps the inner exception text for faults. test_ok is set to false in that branch, so cancellation counts as a failure rather than a silent pass. I keep this inside the existing branch instead of adding a separate cancellation branch. That way the teardown flow and the result format stay the same as for faults.

The test uses a fixture whose test returns Task.FromCanceled and whose tear-down records a call. It invokes the test, waits up to 5000 ms for the tear-down, and then asserts that the only result written is exactly "[IsCancelled] Error (the test task was cancelled)".